Three problems in the ad display logic need fixing. Devices set to Chinese are put in the wrong ad region and should be treated as Asia. Popup ads can be attempted before their content has loaded, even when it is otherwise time to show them. A banner failure can crash the app when no matching request record exists for that content and provider.

The region mapping sends SystemLanguage.Chinese down the long fallthrough list with Basque, Czech and the other European languages rather than grouping it with Arabic, which returns AdShowRegion.Asia. Moving Chinese next to Arabic fixes this without touching any other language. For popups, ShowContent checks only IsItShowTime before logging and looking up requestedPopups. It does not check whether the content is actually loaded. I am adding IsContentReady(contentName) first, so that the check short-circuits and the show-time check is reached only once something is ready to display. I still need to check whether IsItShowTime has side effects such as counters, because with this order those would no longer run while content is unready.

In the banner failure handler, GetBannerItem can return null when it finds no request for this contentName and provider, and the next line sets request.Responsed without a check. Adding a null guard that breaks out of the case is the smallest fix. FireContentFailed and the log line still run before the guard, so listeners are still told about the failure. Tests should cover three things: a Chinese locale resolves to Asia, an unready popup is not shown, and a banner failure with no matching item does not throw.